In the test-data generator, several local names are misleading or misspelled, and the code around them is harder to read than it should be. The list that holds the lower and upper bounds for random values is named as though it held an offset. The date handler's method name is misspelled. A seconds variable is misspelled, and the loop variable for key-table entries has an unclear name. The names should say what the values are and follow the German naming used elsewhere. Behavior must not change: the same random ranges, the same date formatting and the same key matching.

The string-generation branch creates a two-element list of ints, currently called sBorderOffset, and reuses it several times. For variable-length properties it holds the adjusted minimum and maximum length, and prms.Zufallswert picks a target length stringLength0 from it. For ASB_Datum it is cleared and refilled with 1900 and the current year, and then with 1 and 12. For Nummer or Numerierungsbezirk it holds 0 and 999 or 9999. For the sample-text suffix it holds stringLengthMin and testString.Length. In every case the list is a pair of bounds for Zufallswert, not an offset, so the name misleads anyone reading the length logic. I'll call it grenzen. The time branch already uses a list called border for the same purpose, and grenzen matches the German names around it.

I considered splitting the list into separate lists per use, or giving Zufallswert two int parameters. Both would change more than naming, and the second touches the DatenParameter API, which I haven't checked. A rename keeps each Clear/Add/Zufallswert sequence exactly as it is, including the order in which bounds are added. That order matters because the first element is the lower bound. Relative to the unchanged Add calls I remove or add none, so the variable-length minimum still gets +1 for mandatory properties or key tables, and the +32 fallback for the maximum stays as it is.

stringString holds the pattern returned by profil.GibMuster, so muster describes it better. I need to find every later use of stringString in the method and rename it too, or the build breaks. In the time branch, secunds becomes sekunden, matching the minutes/hour style well enough without touching those names. In the key-table search for ASB_Datum, spok is the current enumerator entry, so eintrag is clearer. It is used for firstObj, for the Kennung lookup, and in both places that set corrObj. The INTEGER comparison and the string comparison against month.ToString() stay untouched, so "3" still matches and "03" still does not.

The misspelled method VerabeiteDatum becomes VerarbeiteDatum. This method is called from another file, in the branch that returns early for ASB_Datum objects, so that call has to be renamed in the same change. I should search the project for any other callers, or for reflection-style lookups by name, though a private-style method probably has none. While I'm in the related code I'll take the same kind of cleanups in neighboring files. Those include the DaBasE alias, names like asSring and aribtER, an unused argument local, and a redundant NavigatorForm cast. Before dropping that cast I need to confirm that ZeigeWarteCursor accepts the declared type of parentForm, otherwise the build breaks.

Edge cases are limited, since no logic moves. The one risk is a missed rename. Shadowing is another thing to watch: grenzen, muster, sekunden and eintrag must not collide with existing locals in the same scope. The compiler will catch collisions, and it will also catch leftover references to the old names. A few locals are used only in lines I'm not reviewing closely, stringString in particular, so I'll rely on a full build.

For tests, generated output is random, so the checks should pin properties rather than exact values. An ASB_Datum string should be two digits, a dot and a year between 1900 and the current year. Nummer values should have 3 digits and Numerierungsbezirk values 4. A variable-length string should stay within the adjusted minimum and maximum. A date object should link to the key-table entry whose Kennung equals the month. If Zufallswert can be seeded, comparing output before and after the rename would confirm that nothing changed.